In SelectionSetManagerCookie, the private field holding the injected ISelectionSetManager and the matching constructor parameter are both named "selectionSet". Several methods in the same class also take or return a SelectionSet through a parameter called selectionSet, so reads like "_selectionSet.GetSelectionSet(out selectionSet)" make it hard to tell the manager apart from the data it hands back. The Russian XML doc for that constructor parameter also calls it a selection set instead of its manager. Please give the field and the parameter names and docs that say they are the manager. Behaviour and the public API must stay exactly as they are.

Right now the cookie wraps an ISelectionSetManager that it gets through its internal constructor. It stores it in a readonly field called _selectionSet, next to the _isCadContext flag. Every public method first calls ThrowIfDisposed, often after argument null checks, and then hands off to that field. The calls go to GetSelectionSet, SetSelectionSet, SelectOne, SelectMany, InBoxSelection, InWindowSelection, InWindowPolygonSelection, InFenceSelection, CrossingSelection and CrossingPolygonSelection. Two reactor methods cast the field to ISelectionSetManagerInternal to add or remove a reactor.

The trouble is only in the names. Many of these methods have an out or in parameter named selectionSet of type SelectionSet. So one line ends up with both _selectionSet, which is the manager, and selectionSet, which is the result. GetSelectionSet and SetSelectionSet read especially badly because both names are there side by side and differ only by the underscore. The constructor parameter has the same name too. Its doc comment says "Набор выбор.", which is the wrong kind of object and also ungrammatical.

I'll rename the field to _selectionSetManager and the constructor parameter to selectionSetManager. That matches the interface type and the class name. I'll also rewrite the param doc as "Менеджер набора выбора." I thought about renaming the method parameters instead, for example to result. But those parameters are part of the public surface, and callers may use them as named arguments. The field and the internal constructor parameter are the cheaper and safer side to change. A shorter name like _manager would also work, but the full type-derived name follows the naming of the class itself.

The constructor parameter is internal. Callers inside the assembly could pass it by name, though, as selectionSet: something. Those call sites need a search before I finish, because they would stop compiling. Renaming a private field affects nothing outside the class. I also need to catch every use inside the class, including the two ISelectionSetManagerInternal casts, since a missed one would just fail to build. Nothing else should move. The ThrowIf.Argument.IsNull check on the constructor argument stays. So do the order of checks in each method, the true and false flags passed to SelectOne and SelectMany, the default objectId on a failed pick, and the SelectedObjectIdsCollection.Empty fallback.

There are no edge cases in behaviour, because this is only a rename. The one thing to watch is a local or parameter in some method that is already named selectionSetManager and would now shadow or clash with the field. I don't expect one, since the field keeps its leading underscore. The English summary comment on the context field, about which context the request comes from, stays as it is.

Existing tests of the cookie should keep passing without edits, and that is the main thing to confirm. It's also worth checking that the cookie still hands the right arguments to a fake ISelectionSetManager, for example that SelectOne sends the cookie's isCadContext value and the nested flag true, and that the reactor methods reach the internal interface. That shows nothing changed in how calls are forwarded.